Controls raise an event when their size changes, but nothing tells a listener when a control moves. Moving a control vertically is also awkward because Y is read-only, and there is no direct way to read the bottom edge. Moving, and reacting to moves, should be simple.

Today the bounds setter compares the old and new rectangles, invalidates the screen when needed, and raises SizeChanged. It never signals a position change, so dependent layout (labels following a control, scroll containers) has nothing to hook onto. I'll add a LocationChanged event and raise it from the same setter, only when old.Location differs from the new value and there is a subscriber. A pure resize then does not fire it, and a move-plus-resize fires both. Putting it in the central setter means every path that changes bounds gets the notification, with no separate calls.

Y becomes settable by routing through Location with the current X, so it reuses that setter and its notifications instead of writing bounds directly. Bottom is a read-only passthrough to bounds.Bottom. A test should check that setting Y to its current value does not raise LocationChanged, that changing it does, and that a size-only change raises only SizeChanged.